Pasting a weapon row from the clipboard fails when the copied data is exactly WeaponPMT.Size bytes long. The size check passes it, but the paste then throws and shows a generic paste error. Such data should get the size-mismatch message, and the row should stay unchanged.

The paste handler decodes the clipboard text from Base64. It shows the "Row data size doesn't match WeaponPMT data size" error only when the buffer is null or shorter than WeaponPMT.Size. Otherwise it calls SelectedRow.Set(data, true). With the true flag, Set also reads a star byte that sits after the Size bytes. A buffer of exactly Size bytes passes the check, then throws inside Set and lands in the catch as a paste error. Because Set may already have assigned some fields before reading past the end, the row could be left half-updated.

The fix is to reject any buffer that is not longer than WeaponPMT.Size. I'd keep the check here rather than adding bounds handling inside Set, so that nothing gets written unless the buffer is complete. The armor paste path has the same off-by-one and gets the matching change. A test should confirm that a Size-byte buffer shows the mismatch message and leaves the row untouched, and that a Size+1 buffer pastes normally.